ShapeColor resolves palette-indexed shape colours by calling a helper on ChartFormat2 with the opaque name m_h. Shape drawing should not rely on a chart-format class for a general colour lookup. The lookup should live somewhere shared under a readable name, and the resulting colours must stay exactly the same.

Today, when ShapeColor's kind is ColorKind._b or ColorKind._e, it masks _rawValue with INDEX_MASK to get a palette index. It then asks ChartFormat2.m_h for the colour at that index, passing 0xff and the pic table. For _e the result then goes through the grayscale branch. The lookup has nothing to do with chart formatting, and m_h says nothing about what it does. I'd rather call a shared helper, Utilities.ColorFromIndex, with the same three arguments, so the produced colour doesn't change. Adding a thin wrapper on ShapeColor would leave the odd dependency in place. The comment naming the lookup needs updating too. Other callers of m_h probably exist and still need a look.

While I'm in the file, I'll drop the redundant null initializer on _anchor, since a reference field defaults to null anyway. I'll also add the FarPoint.Excel using. A test should check that indexed colours of both kinds, and the grayscale path, resolve to the same values as before.